When several Section link rules (ValType 35) are configured, the duplicate check for the combination of the linked sheet's key column and its dependent field only runs once, using whichever such rule came last. Duplicates in the other rules' linked sheets go unreported, and every entry carries that one rule's sheet name. Each rule should check its own linked rows and report under its own sheet, naming the columns that form the combination. The "is missing" message also names the other field twice and never names the field that is missing.

Right now the ValType 35 loop reads otherFieldPID, otherFieldName, primaryField and the other per-rule values for each rule. The check for repeated otherFieldName-depField combinations, though, sits after the loops. It runs a single time on whatever those variables hold when the loop ends. The result is that only the last rule's linked sheet (rows whose PreLnkBaseId equals that rule's otherFieldPID) is grouped for duplicates. Every error from it is stamped with the sheet from strSheetId as it stood at that point. depField is also not read inside this loop, so the check depends on a value set somewhere else instead of the rule being processed. When two link rules each have a repeated PAN/serial pair in their own sheet, only one pair is reported.

The fix is to move the duplicate grouping and its error output into the body of the ValType 35 loop, so it runs once per rule, and to read depField from the rule's DepField attribute next to the other per-rule attributes. I prefer this to collecting the rules and doing one combined pass afterwards, because all the values the check needs are already in scope per rule. strSheetId then probably reflects the current rule too, which gives each entry the right sheet name. A side effect is that when no ValType 35 rule exists, the check no longer runs on leftover values. That is what I want.

While I'm here, the reported column is wrong. The grouping is built from otherFieldName and depField, yet the error says ColumnName is fieldName and the description says "Combination of fieldName,depField". I'll use otherFieldName in both places so the message names the columns that were actually combined. When fieldName and otherFieldName are the same, as with PAN on both sides, nothing visible changes, but other configurations will now be correct. Separately, the description in the earlier missing-value loop reads "otherFieldName Is Missing For The otherFieldName". The first name should be fieldName, because fieldName is already what goes in ColumnName for that entry.

One edge case: reading DepField with .Value means every ValType 35 rule must now carry that attribute, or it will throw a null reference. I need to check the rule configuration to confirm every such rule already defines it. The item splitting on '-' still assumes the key value contains no hyphen. I'm not changing that here.

The test should set up two ValType 35 rules with different FieldPID, OtherFieldPID, DepField and SheetID. Each linked sheet gets its own duplicated combination. The expected report is two entries, one per rule, each with that rule's sheet name, its DepField in the description, and the reported key-dependent value. Under the current code only one of them would appear.